The transfer socket server has two problems. When a bitmap transfer is requested and no client is connected, the caller's completion callback is never invoked, so the caller waits forever. On teardown, the client handler is dropped without being disposed, which leaves its socket open. Every transfer request should be answered, and shutdown should release the client connection.

When the scheduled work in TransferBitmap finds no mSocketClientHandler, it only traces and stores transferReady in mTransferReady. Nothing ever calls that callback for the request, so whoever waits on the read and transfer times hangs. The fix is to answer right away with zero times through TransferBitmapReady(0, 0). That keeps one completion path, and I probably want to check that it clears mTransferReady after invoking it. The other option is to not store the callback at all, but then the caller still never hears back, so that doesn't solve it.

In the teardown path, mSocketClientHandler is set to null without calling Dispose, and the client socket stays open. I'll dispose it when it isn't null. For that to actually close the socket, the handler's NetworkStream has to own the socket, so its constructor needs ownsSocket set to true. While in there, I noticed the read-file stopwatch is restarted in the loop and never stopped at the end, so it should be stopped after the loop.

A test should check two things. First, a request with no client still gets its callback. Second, once a client connects, the data arrives and the reported read time is above zero.